The event sink helper for the DravezaWSS events names its callback parameters a, b and c. That hides the meaning of each value passed to OnMessage, OnClientSocketClosed and OnClientSocketConnected. The parameters should have names that say what each value is, so the code is easier to read and maintain.

In the sink helper, OnMessage takes (int a, string b, int c) and forwards them to m_OnMessageDelegate. The two socket callbacks take a single int a and forward it to their delegates. Nothing in these names tells a reader that the int is a client socket identifier, that the string is the message, or that the last int is the message length. I will rename them to fd, message and messageLen, and to fd in the close and connect callbacks.

Each call still forwards the same values in the same order, and the null checks stay as they are, so behaviour does not change. Parameter names are not part of the COM binding, and callers bind positionally, so renaming should not affect dispatch. The matching remove_ methods and the Ax wrapper fields also use opaque names, NewDelegate and a/b, so I will rename those in the same pass. A build plus a quick check that events still arrive is enough.